Projectiles that hit their target after the launcher that fired them has been collected cause a null dereference. The damage step reaches through the launcher for the damage source. Such hits should no longer crash. The projectile should still go on to explode normally.

When the target is still alive on hit, the current code computes damage with GetLauncher() and then calls GetLauncher().GetOwner().GetOwner() to name the damage source. The existing comment already notes the problem: if the launcher has been collected, this dereferences null and breaks the hit. I plan to fetch the launcher once into a local variable. When it is null, I skip damage. I keep the explosion transition outside the check, so ProjectileState still becomes Exploding whether or not the launcher is null.

I choose to skip rather than invent a fallback source, because CalculateDamage itself needs the launcher. The area-damage projectiles (missile strike, bombs and the other scanner-based ones) have the same pattern and need the same guard. A test should fire, collect the launcher, then land the hit. It should check that nothing throws, the target takes no damage, and the state still moves to Exploding.